The shop-trip test covers only a guest who buys a single item, so multi-item purchases and the larger shopping bag they should bring are never checked. Test scripts need a way to set how much a guest tends to take, so the rich guest can buy several items. The test should then confirm the total price, shelf stock, money moved and bag size all agree for that larger purchase.

Today the rich guest in GuestBuysPaysAtRegisterAndLeaves takes one item. GetBuyListPrice gives 120, shelf 1's goods_[1] falls to 9, 120 moves from the guest's haveMoney_[0] to udat_.money_, and haveObj_ ends at HAVEOBJ_SHOPBAG00 + 1. Every check could pass even if the bag size ignored the item count, because one item only ever reaches the first bag step. I want to give the rich guest a take rate through the script line, as take=800, so that the same 120 item is bought three times. The script reader probably has to accept that token on guest lines, and I still need to check how it feeds into the guest's buying choice.

With three items I expect a price of 360, shelf 1 at 7, 1000 − 360 left with the guest and 5000 + 360 in the store. Shelf 2 should stay at 0. The bag should be HAVEOBJ_SHOPBAG00 + 2, and I'll leave a short comment saying three items reach the second bag size. The poor guest with 50 is unchanged and still needs to end with an empty buyList_ and never join the line, though with 50 below the 120 price this does not show that the take rate stays out of other guests.